Tidy up redundant local variables around the saved settings. When the game starts, the analytics call for the sound setting stores the value in a throwaway variable first, and similar one-use temporaries clutter nearby code. The code should read directly and behave exactly as before.

In the startup coroutine of RootLauncher, after the hero progression event, the code reads SimpleSingelton<SaveDataFile>.Instance.Data.SoundsAndMusic into a local named sounds. That local is used once, in a GameAnalytics.NewProgressionEvent call with the "Sound" tag. The "Control" event on the next line already reads its value inline from the same singleton. The local adds nothing, so I inline it and make the two events look the same.

The value is read once, at the same point in the coroutine, and ToString is applied to it just as before. The events and their order stay as they are. The same cleanup applies in Optimization: the level temporary goes away, and GetQualityLevel returns QualityGraphicsLevel.High directly, without assigning it twice. Nothing here needs a new test. At most, a check that the "Sound" event still carries the saved setting's string would confirm behaviour is unchanged.